A keyframe animation whose only keyframe is at frame 0 leaves its full frame list null. Later code that reads that list can then fail. Single-frame animations should get a valid one-entry frame list and should sit still on that frame during timing updates rather than breaking.

Right now the setup bails out when maxFrameIndex is less than or equal to 0. The existing comment says that in that case FullFramesList is never built and stays null, so an animation with only a frame-0 keyframe has no frame list at all. Anything that reads FullFramesList probably has to guard against null, or it will throw. I want the list built in every case except a truly empty one. So I'll change the guard to maxFrameIndex < 0, which lets a lone frame 0 produce a one-element list, since the count is incremented to include 0.

With a one-element list, FixedTimingUpdate has nothing to advance through. Stepping and wrapping over a single frame is pointless and could misbehave depending on the index math. So I'll have it return early when the list has fewer than 2 entries. A test should check two things for a single frame-0 animation: FullFramesList has length 1, and repeated FixedTimingUpdate calls keep it on frame 0 without error.